When a level's first chapter loads, its intro sequence starts immediately and plays underneath the title menu. The intro should run right away only for a chapter that follows another one. A level's first chapter should start only after the player leaves the menu, so nothing of it shows behind the menu.

Right now Relay_True_128, the "chapter ready" branch, always calls Relay_False_23 and continues the intro. It makes no distinction between a chapter reached from a previous one and the first chapter of a freshly loaded level. So on a fresh load the intro begins while the title menu is still up. The first chapter already has its own path from StartGame once the menu is left (206 → 32 → 89 → 104, going by my notes). That path probably starts the first chapter itself, so the early start in 128 is redundant as well as visible.

I'll put a CompareBool node, 748, between 128 and 23. It reads the NewChap flag through the existing property_NewChap_..._94 getter, and only a true result continues to Relay_False_23. On false, nothing happens and the StartGame path takes over.

I chose a new node over reusing CompareBool 88 because 88 probably has its own wiring elsewhere. A separate node keeps its state apart and needs only a SetParent registration alongside the others. I still need to check that a field exists for the node's Bool input.

Testing should cover two cases. Loading a level's first chapter should show nothing until the menu is left. Advancing to the next chapter should still play the intro at once.